The Oracle date-format constants used in SQL `to_char` calls across reports and services live under the unclear name `EvteTec`, which says nothing about what it holds. They should be referenced under a name that plainly describes date formats, so the code is easier to read and maintain. Query output must not change.

The termination letter report builds its SQL by concatenating `EvteTec.DD_MM_YYYY` into `to_char(AATT.TERMINATION_DATE, ...)`. The same pattern appears in attendance, GLAS, ILAS, holiday and ledger queries. Each one reads `DD_MM_YYYY` or `DD_MON_YYYY_DASH` from `EvteTec`. That name does not say these are format masks, so I am switching every reference to a descriptively named holder, `DateFormats`, that keeps the same member names. A wider refactor, such as binding dates as parameters instead of formatting them in SQL, is out of scope here. This is only a rename of the reference.

The new holder has to exist and return the same mask strings. If it does not, `TerminationDate` and the other columns will come back in a different format, and callers that parse them or compare them as strings will break. Every remaining use of `EvteTec` in the project still needs a look so the build does not fail. A test should confirm that the generated SQL and the formatted date strings are unchanged.